The combat code is full of misspelled method and variable names. The monster controller exposes Damge() and IncreaseDamgeSpeed(), and has a local _timeCaculated. The projectile classes call their damage roll CaculaDamage(). These names make the code harder to search, read and extend. Anyone looking for "Damage" or "Calculate" misses them, and new callers keep copying the typos. Please correct the spellings across the monster and projectile scripts, with every caller kept in step. Gameplay must stay exactly the same: damage values, timings and buff behaviour must not change.

MonsterController rolls its outgoing damage through a public method named Damge(). It simply returns GameUtils.RollDamage(minDamage, maxDamage). It has many call sites in this file. Bombs set _damage on their Projectile from it, the lobbed projectile does the same, and so does the thrown tree. Melee hits pass it to Small_Knight_Supporter.Hit or to gameManager.Hit, and the ice coroutine also calls gameManager.Hit with it. A buff coroutine walks nearby transforms and calls IncreaseDamgeSpeed(0.2f) on each MonsterController it finds. The random-move coroutine computes _timeCaculated from a distance and uses it both for the iTween time and for the wait.

The cause is simply misspelling. The names work, but they are wrong English. The same typo family appears in the projectile scripts, where Projectile and ProjectileDetectCollision each define a CaculaDamage() crit roll. Fixing only one file would leave the codebase inconsistent. So I'm renaming Damge to Damage, IncreaseDamgeSpeed to IncreaseDamageSpeed, _timeCaculated to _timeCalculated, and CaculaDamage to CalculateDamage in both projectile classes.

One option is to keep the old names as thin wrappers forwarding to the new ones, so outside callers don't break. I'd rather not, because then two names for the same thing stay around forever. These are internal gameplay methods. The compiler will flag any caller I miss, so a clean rename is safer than keeping aliases.

There are edge cases that a plain compile won't catch. StopCoroutine("RandomAttack") shows that this file looks up coroutines by string, and Unity can also call methods by name through SendMessage, Invoke or animation events. I still need to grep the project for the strings "Damge", "IncreaseDamgeSpeed" and "CaculaDamage", including scenes, prefabs and animation clips. A string-based call would fail silently at runtime instead of at compile time. CaculaDamage in ProjectileDetectCollision is private, but the one in Projectile is public, so other scripts might call it. The rename must not collide with an existing member either. For example, if MonsterController already had a field or method called Damage, renaming Damge would clash, so I'll check that. The local rename of _timeCaculated is purely internal to the coroutine and carries no risk beyond updating its two uses.

Beyond this file, the Projectile and ProjectileDetectCollision call sites need updating. These are the Hit(...) calls and the canonController.AddEffect(...) calls, including the ones that pass CalculateDamage() * 0.5f for splash targets. Any other script that calls MonsterController.Damge() or IncreaseDamgeSpeed() needs the same update. Method bodies must stay untouched: RollDamage with minDamage/maxDamage, the 0.2f speed increment, the crit logic, and the 0.5f distance factor on the move time.

For testing, the main check is that the project compiles with no remaining references to the old names, and that a text search of assets finds none either. Behaviour should be pinned by an edit-mode test. It should call Damage() on a MonsterController with fixed minDamage and maxDamage and check that the result stays within that range. It should also call IncreaseDamageSpeed on an instance and check the same effect the old method had. A quick play session is also worth doing: bombs, melee hits, the ice attack and the random-move phase should still deal damage and move as before.